Each story mission's goal counters are set from written-out text, such as "desiredAmount 50" or "targetEnemyTypes=Bat1". The reflective field setter stores the raw string whatever the field's type. Numeric, boolean, enum and enum-array fields then fail or get the wrong value, so per-mission goals cannot be configured.

The setter walks from the target's type up through its base types looking for a declared field with the given name, public or not. When it finds one it calls SetValue with the value as passed, and if no type in the chain has the field it throws ArgumentException. The mission goals now come as text, so a string reaches fields typed int, float, bool, an enum like EnemyTypes or the speed level, or arrays of enums. SetValue then throws because the types don't match. I'll convert only when the value is a string and the field isn't a string field. Values that already have the right type pass through unchanged.

The conversion recurses. Enums go through Enum.Parse. Other scalars go through Convert.ChangeType with the invariant culture, so "1.5" parses the same under any locale. Arrays are split on commas, and each item is parsed as the element type. Tests should set a float like 1.5, a bool, an enum, and a multi-element enum array.